Element data such as a wall's rows only lives in the current request's ViewData. A later request on the same page cannot find it, so the element has to be rebuilt or comes up empty. Lookups should also find data the page's model keeps across requests.

Today GetElementData on the controller base only reads ViewData["ElementData." + key]. SetElementData writes the same key, so the data lasts for one request only. Things like the latest-updates wall's rows are lost when a follow-up request on the page asks for them. The model base class is gaining its own per-key store, and I want the controller lookup to fall back to it. That way callers keep one entry point.

I keep the ViewData value first, so data set for this request overrides whatever the model holds. Only when that is null do I try the model. Only MVCInstanceControllerBase exposes UntypedModel, so I cast this to it and then cast the model to MVCInstanceModelBase. Either cast can give null, and then I return null as before. A side effect is that a null stored in ViewData also falls through to the model. A test should check that ViewData wins, that the model is used when ViewData has nothing, and that a non-instance controller still returns null.